Every worker the execution engine queues reports thread ID 0, so per-mode output and diagnostics cannot be told apart. A bad ExecutionEngineInfo configuration also gives an unhelpful error message. Each worker should carry its mode's index, and the error should quote the offending configuration XML.

When the engine queues work items, it builds a state array laid out as [threadID, mode, event, unused], and Execute reads it by index. The first slot is hard-coded to 0, so every worker thinks it is thread 0. The loop index i already matches modeSignature[i] and mres[i]. Passing i keeps the array layout unchanged and gives each worker an ID that is distinct and stable across runs, which a pool thread ID is not. I also need to update the comment, because it currently says the ID is always 0. The WaitAll limit of 64 handles is unaffected.

In the configuration catch block, the code already computes value from d.Value's OuterXml, or an empty string when d.Value is null. The message, though, concatenates d itself instead of value, so value is never used. The message should use value. A test should check that the recorded thread IDs differ per mode and that the configuration round-trips.